The friend data handler is hard to read because many locals and parameters have placeholder names: `ret`, `tmp`, `data1`, `list`, the misspelled `frendData`, and an extra local that only copies a property. A reader has to trace each method to learn what a variable holds, such as the matched friend boss entry, a reward tier's data, or the combined set of players. The wanted result is names that say what each value is, so the friend boss lookup, pending-reward checks, summary reload and donate/accept handling read clearly. Behaviour must not change.

Today the handler works, but its names hide intent. `GetFriendBossBattleData` scans `_friendBossOfMyFriendList` and stores the hit in `ret`. `ReloadMyFriendMessage` takes a parameter called `list` that is really the server's friend boss info entries. The two pending-reward properties keep their result in `ret`. `IsPendingRewardAllClaimed` pulls each tier's entry into `tmp`. `ReloadSummary` merges `FriendDatas`, `RequestDatas` and `PendingDatas` into a dictionary also called `tmp`. The accept and donate handlers call the looked-up friend `data1`, and `CanAddToPending` has the misspelled `frendData`. None of these is wrong in behaviour. They just make each method harder to follow than it needs to be.

So I'll give each one a role name. The found entry becomes `match`, and the incoming entries become `friendBossInfos`. The two boolean results become `canClaim` and `allClaimed`, so the `return` line reads as the property's meaning. The per-tier value becomes `tierData`, the merged dictionary becomes `allPlayers`, the looked-up friend becomes `friendData`, and the pending lookup becomes `pendingData`. That last one fixes the typo and also says which dictionary it came from.

In both pending-reward properties a local `pendingRewardConfig` only copies `PendingRewardConfig` before the loop. I'll drop it and loop over the property directly. A foreach evaluates its collection expression once, so the getter still runs once per property access, as it does now. I'm not reshaping the loops, for example into LINQ `Any`/`All`. The break-on-first-hit structure already matches the intent, and a rename-only pass keeps review trivial and the risk near zero. The single `PendingRewardData` read in each of those loops stays as it is.

Edge cases to preserve exactly: `IsPendingRewardAllClaimed` still starts from `PendingRewardData != null`, so a null data dictionary gives false. A tier that is missing from `PendingRewardData`, or has `countReward` set, still flips the result to false and breaks. `CanClaimPendingReward` still returns true on the first tier with `countReward`. `ReloadMyFriendMessage` still clears the list first and skips the loop on null input. `CanAddToPending` still returns true when there is no pending entry and otherwise returns `Status == false`.

One rename reaches beyond the method body. `ReloadMyFriendMessage` is public, and its parameter name is part of the surface for C# named arguments. I need to search callers for `list:` and update any that use it. The other renames are locals. The same naming cleanup is going on in related classes such as the area, email, reward-window and hero handlers, so this file should match their style of role-based names.

No new tests are strictly needed, since nothing observable changes. If coverage exists, it should pin down `GetFriendBossBattleData` returning the matching entry or null, and both pending-reward properties across the null, missing-tier, partially-claimable and fully-claimed cases. It should also check that `CanAddToPending` answers the same for absent, pending-true and pending-false users. A clean compile with no stray references to the old names is the main check.